The hit-testing code for text marks and their callouts, and the same geometry work in the ruler, poly ruler, polygon and protractor renderers, calls shared helpers whose names say nothing about what they do. A call such as a two-letter method on an unclear type gives no hint whether it tests a segment, a filled polygon or an open outline. That makes the Inside/Border/Full logic hard to review and easy to get wrong. The shared geometry, colour and hit-test helpers should carry descriptive names everywhere they are used, with no change in hit-test results or rendering.

In the text mark hit test, the callout tip is found by adding the callout offset to the mark rectangle's top-left corner. Then EXD.B gives the callout points. For a Line callout, an EXD.AXD built from the device point, the first callout point, the tip and the line width decides Inside through its I() method. For a Quad callout, an EXD.YWD over the triangle decides Inside through E(), and an EXD.BXD over the open outline decides Border through I(). The rectangle border also goes through EXD.BXD. The logic is fine, but nothing in these names says which class fills a shape, which strokes it, and which handles a single segment. The same method name I means "on segment" for one class and "on polyline" for another.

Reading the call sites tells me what each type is. AXD always gets exactly two points and a width, so it tests a stroked segment. YWD gets a closed point list and no width, so it tests containment in a polygon. BXD gets a point list and a width, so it tests a stroked polyline. B builds the arrow or callout base points from a tip and a rectangle. I plan to gather these under one helper type, GeometryHelper, as SegmentHitTester, PolygonHitTester, PolylineHitTester and GetArrowPoints. Each tester answers through one method, Contains, so every caller reads the same way.

I could add comments at each call site, or wrap the old names in thin aliases. Comments drift and would have to be repeated in every renderer. Aliases would leave two names for one thing. Renaming the types themselves is the only option that makes every caller readable, and the compiler finds every use for me.

The point of the rename is that behaviour stays exactly the same. Every constructor keeps its arguments in the same order. The device-point conversion to System.Windows.Point stays as it is, and so do the widths passed in. The quad triangle check still runs before the outline check, so a point inside the triangle still returns Inside before Border is considered. The width guards, which use the callout line, then the border, then zero, stay as they are. I must not touch which width feeds each tester, because moving even one argument during the rename would quietly change results.

The rename reaches past this file. The poly ruler and ruler hit tests use the nested point-conversion helper, which becomes VectorMath.ToPoint, along with the segment and polygon testers. The protractor uses the vector conversion and subtraction helpers, which become ToVector and Subtract. Several renderers call the colour helper EXD.A, which becomes ToColor. The polygon renderer also uses the EXD.D conversions, which become ToPoint and ToPoints. The line-head helper IXD becomes LineHeadMaker. Its nested names still need a look so they get matching descriptive names. Every remaining reference to EXD has to go, or the build breaks.

For tests, I want to fix current hit-test results before the rename and check them after. For a text mark with a Line callout, a point on the callout segment gives Inside. For a Quad callout, a point inside the triangle gives Inside, and a point on its outline but outside the triangle gives Border. A point on the rectangle edge gives Border. The ruler and poly ruler should return Mark or Full on a line and on the label, and a far point should give the outside result. A colour check with full opacity should confirm the rendered colours are unchanged.